The export dialog's starting folder is chosen inconsistently. It checks whether the media manager's file path exists, but then opens C:\FS-Tools\ExportedFile. If that fixed folder is missing while the other path exists, the dialog points at a folder that doesn't exist. The check should test the folder the dialog actually uses.

In the "Export Selected Configuration As" save dialog, the code builds a DirectoryInfo from IOMediaManager.FilePath and checks its Exists. When that returns true, it sets InitialDirectory to the hard-coded C:\FS-Tools\ExportedFile. The existing comment already admits the mismatch. When IOMediaManager.FilePath exists but the export folder does not, the dialog gets an InitialDirectory that isn't there. The opposite case also goes wrong: the export folder exists but the media path does not, so the else branch runs. I still need to check what that branch does, since its body isn't included in this excerpt.

The simplest fix is to build the DirectoryInfo from the same C:\FS-Tools\ExportedFile string, so the Exists test matches the folder being assigned, and to reword the comment to match. I could have pointed the dialog at IOMediaManager.FilePath instead, but that would change where exports go, and the fixed folder is plainly the intended target. A test should cover all four exists/missing combinations of the two paths and assert that InitialDirectory is only ever set to a folder that exists.